The summary comment on ITV2PersonnelExtensionClient has a parenthetical that says the control is "declared nowhere in the tree" and describes how it was written. That contradicts the class declared right below it. The comment should describe only what the tab does.

The summary says the class is the ITV2 tab of a personnel record, the control ITV2PersonnelExtensionClientComponent builds. It then claims the control is declared nowhere in the tree and was written in its plainest working form from what the component, the view model and the user actions call. Since ITV2PersonnelExtensionClient is declared right here, that part is wrong. It also tells a reader nothing about behaviour, and it will mislead anyone looking for the declaration. I'm keeping the link to ITV2PersonnelExtensionClientComponent, because that tells readers who builds the control.

I'll drop the parenthetical and leave the rest of the behaviour text as it is: the list of linked panel users, the Add flow with the PIN checks and the fallback to the next free user index, Remove, and save running create, update and delete. I'll reflow the lines to close the gap. Nothing executable changes, so no test is needed. A clean build is enough to confirm the XML doc comment still parses.